The touch-handling code in DragObjetos is noisy and inconsistent. Some branches of the gear-selection switch read the mouse position through a fully qualified name and end with a stray double semicolon. The release handler also zeroes the drag vector just before overwriting it. Clean this up without changing how drags are detected or handled.

In the mouse-down path, each case of the switch on the collider name sets AuxPosicion, sets tap, and records posicionInicialToque from UnityEngine.Input.mousePosition. Three of the four cases end with a doubled semicolon. Elsewhere the class already uses plain Input, as GetMouseButtonUp and the delta calculation do. So the qualified form adds nothing, and the empty statements are just clutter. I'll make all four cases read Input.mousePosition and drop the extra semicolons. Behaviour stays the same, and the cases become uniform and easier to scan.

On mouse-up, captarDelta is set to Vector2.zero and then immediately reassigned to the current mouse position minus posicionInicialToque. Nothing reads it between the two assignments, so the zeroing is a dead store and can go. The 100-pixel magnitude check and the tocarSuperficie guard stay untouched. There is nothing new for a test to pin down beyond confirming that drags over 100 pixels after touching a gear still register and shorter ones are still ignored.